The project fails to build because its files still refer to namespaces that no longer match where types live. One example is Another_Puzzle_LIVE.PropiedadesGarvatec for Estadisticas. Sources should resolve screen-related types through the current namespaces so that the game compiles again.

This panel imports Another_Puzzle_LIVE.PropiedadesGarvatec. Its constructor also spells out the fully qualified type Another_Puzzle_LIVE.PropiedadesGarvatec.Estadisticas. The panel itself sits in Another_Puzzle_LIVE.Pantallas. Other files are getting the same cleanup: the PropiedadesGarvatec import is dropped, old imports like pezDobleSitio and Menu become Pantallas or static imports, and Graphics.Color becomes Microsoft.Xna.Framework.Color. So the stale qualifier is probably the compile error here too, and Estadisticas probably now resolves through Pantallas. I still need to confirm that.

I will swap the using for Another_Puzzle_LIVE.Pantallas and shorten the parameter to plain Estadisticas. I prefer that to rewriting another full qualified name. One risk is a name clash if some other imported namespace also has an Estadisticas type. The constructor's behaviour stays the same. What matters is that the project builds and the panel still receives its statistics object as before. Callers need a look to make sure they pass the same type.